In the viewport drawing code, the connecting line and the point-of-interest ellipse are built from a mix of cached locals (`center`, `lookatPoint`) and direct reads of `mesh.CenterPoint` and `mesh.LookAtPoint`. This is confusing to read. Both shapes should read their coordinates consistently, with no change in what is drawn.

Right now the code stores `mesh.CenterPoint` in `center` and `mesh.LookAtPoint` in `lookatPoint`, but each local supplies only the X coordinate. The Y coordinate is read from the mesh property again. Building a point from X of a local and Y of the property makes a reader stop and wonder whether the two are meant to differ. If the property returns a copy, or could ever change between reads, the mix is also a small source of mistakes. The surrounding code elsewhere in the method seems to use the mesh properties directly, so dropping the half-used locals and reading `mesh.CenterPoint.X/Y` and `mesh.LookAtPoint.X/Y` throughout is the simplest consistent form.

Using the locals for both coordinates would also work. I'd rather match the direct style and remove the two temporaries. The line endpoints and the ellipse center stay the same, as does the radius of `1d / Scale`, and both geometries are still frozen and added to `meshGroup`. Nothing else should need to change. A rendering check should confirm that the line still runs from the center to the look-at point and that the ellipse sits on the look-at point.